When a session gets stored but its system information fails to follow (for example, machine registration throws partway through), asking for that session's overview crashes instead of answering. Querying its system information also misbehaves. The overview should still come back with the machine id, empty details and zero limits. The system-information query should report that no session was found.

The overview query reads the session row and then the columns that come from the stored system information, using reader.GetString for customer, project and sample stage, GetDouble for thermal cooling capability, and GetInt32 for the setting id. The setting id goes straight into SystemSettingExt.InitFromDatabase. When the system information row is missing, those columns are probably NULL from the join, so the typed getters throw. I switch the string columns to reader[i] as String, which yields null for DBNull. Capability uses GetNullOrDouble with a fallback of 0. The setting id becomes nullable, and InitFromDatabase runs only when it has a value. A null setting then takes the existing else branch for MaxOperablePl1.

The system-information query has the same issue. Read() succeeds because the session row exists, but the first column is NULL. So I also return null when reader.IsDBNull(0), which the caller presumably turns into NoRequestedSessionFound. The test should register with a failing setup. It should then check that the overview has the machine id, a null Customer and MaxOperablePl1 of 0, that QuerySystemInformation faults with NoRequestedSessionFound, and that the session can still be closed.